The values typed into the input boxes on the three calculator tabs are lost whenever the program is closed, so users must enter everything again each time. They should be restored on the next start. A first start should still show empty boxes.

SaveSettings and RestoreSettings exist in Form1 but both are empty, so nothing is written or read back. I will keep the inputs as plain text in Settings.txt under strProgramDataFolder, one line per box. A single function returns the thirteen boxes in a fixed order, and both routines use it. Listing the boxes separately in each routine would let the save order and the restore order drift apart. Saving writes every box's text. Restoring checks whether the file exists first, because on a first start there is none and the boxes should stay empty.

I still need to confirm where SaveSettings is called. The test expects values to reach a new Form1 after btnCalculate_ProfitCalculator, so a save probably has to happen at that point and not only on close. Tests should pin down two things. Values from all three tabs must reach a fresh form. After the file is deleted, the boxes must come up empty.